The server tools interop assembly does not build. Several of the COM class wrappers in DVRServerTools declare that they source events, but they never declare the events themselves. Where they name the component leap interface, that name does not reliably mean the server's own DVRServer.IComponentLeap. I want these wrappers to compile and to expose their events, so callers can subscribe to them directly on the class. A leap passed to or returned from these classes must be the same interface type that the rest of the server uses, so values move between the tools and the server without casting through unrelated types.

Right now each wrapper, such as CConversionComponentLeapClass, CDetectorMotionLeapClass, the detector-motion class with Advise, and the host ping window class, is a ComImport class. Apart from the explicit IMotionState implementation of Enabled in CDetectorMotionLeapClass, their members are public virtual extern methods marked MethodImpl(InternalCall). Their base lists include event interfaces like ISampleSourceEvents_Event and _DetectorMotionLeapEvents_Event, and the others probably include _DetectorMotionEvents_Event and _HostPingWindowEvents_Event. None of these classes declares a single event, so the compiler reports that the interface members are not implemented. The base lists and GetPreviewComponentLeap also use a bare IComponentLeap. Inside namespace DVRServerTools that name probably does not resolve to DVRServer.IComponentLeap; the set of tools-side placeholder interfaces has IComponentLeapNotifyTitle but no IComponentLeap. IThreadContextAware is already written as DVRServer.IThreadContextAware in these same lists, and that is the pattern to follow.

For the type, I will qualify every use as DVRServer.IComponentLeap. That covers the base lists of both leap classes here and the return type of GetPreviewComponentLeap. The sink helper for _DetectorMotionEvents takes the same type, and so do the AddedComponentLeap and RemovedComponentLeap handler delegates. A leap that arrives through an event then has the same type as one returned from a method.

For the events, the choice is forced by ComImport. A ComImport class cannot carry member bodies, so I cannot write explicit interface events that forward to a provider. Each event has to be declared public virtual extern, like the methods around it. The MethodImpl(InternalCall) attribute must apply to the generated add and remove accessors, so it takes the method: target. At runtime, subscribing goes through the ComEventInterface attribute on each _Event interface to its event provider. That provider advises a sink on the connection point, and its finalizer unadvises whatever is still advised. That machinery lives with the interfaces, and the classes only need matching declarations.

The event sets have to match the interfaces exactly. CConversionComponentLeapClass gets GetPriority, OnSample2 and OnNotification2. The detector-motion class gets AddedComponentLeap and RemovedComponentLeap. The host ping window class gets Completed. CDetectorMotionLeapClass implements two event interfaces, matching the two entries in its ComSourceInterfaces, so it needs Activated, Deactivated and SampleSourceChanged plus the three sample-source events. None of those six names clash, so one public declaration can satisfy each interface member. The delegate types must be the existing handler delegates, or the implementations will not match the interface signatures.

Other files have to change alongside this one. The video frame exporter and watchdog classes also list IComponentLeap and need the same qualification. The _Event interfaces and their providers must exist with the add_ and remove_ methods the providers call. The handler delegates must be declared exactly once, wherever they end up after leaving the sink helper file. Any other class that lists ISampleSourceEvents_Event, or one of the other event interfaces, probably needs the same extern events, and I still need to check for those.

A test should first pin down that the assembly compiles. Beyond that, a reflection test can confirm several things. Each of these classes should implement its event interfaces with events whose add and remove methods carry MethodImplAttributes.InternalCall. GetPreviewComponentLeap should return typeof(DVRServer.IComponentLeap). The leap classes should be assignable to DVRServer.IComponentLeap. Actually subscribing and receiving callbacks needs the registered COM server, so that is better left to an integration check than a unit test.